The puzzle tab's bone counter always reads "3 / N", whatever the player has actually collected. It should show how many animal parts are currently revealed out of the total, so the number matches the bones drawn on the panel.

The puzzle panel's refresh first calls refreshAnimal, which sets each entry in animalPartsFromObj active or inactive. It then writes icoNumberOfBones with a fixed "3 / " followed by the list's Count. The numerator is hardcoded and never changes. I plan to count the parts in animalPartsFromObj whose activeSelf is true. That count comes after refreshAnimal, so the counter matches exactly what is drawn. I considered asking the game state whether each part is unlocked, but that could drift from what the panel actually shows.

The puzzle test currently pads animalPartsFromObj with fresh GameObjects until it reaches GameProgress.PUZZLE_PARTS. A new GameObject is active by default, so that padding would now inflate the count. The padding therefore has to go, and the panel's real list probably needs to hold every part, because the test still indexes up to PUZZLE_PARTS. The test should pin the text to "1 / " plus PUZZLE_PARTS when exactly one part is shown.